The connect handler in the desktop window keeps the first argument to QBDAL.Init in a local called sParams, and the comment calls it a parameter string. That hides what the value is. The name and comment should say it is the application ID, so readers can follow the call at a glance.

In btn_Connect_Click, a local set to null is passed as the first argument of QBDAL.Init, after any open session is closed. The local is named sParams, and the comment calls it a "parameter string". That suggests a set of options, but the slot appears to be for an application ID. I will rename the local to sApplicationID and change the comment to "null application ID". This keeps the Hungarian "s" prefix the rest of the code uses. The same kind of naming cleanup is being made in other files: iCampaignID becomes sID, and p, s1, s2, s3 become sInput and sPart1 to sPart3.

Nothing changes at runtime. The value stays null, the call still gets "NORMEMEX Desktop" as its second argument, and the IsConnected close-first step and the try block are untouched. I should check QBDAL.Init's signature to confirm its first parameter is an application ID. No new test is needed beyond the build still compiling.